The caretaker's sprite in the dark corridor should start cycling its idle frames as soon as it is revealed. Right now the Job 30 frame test never checks this. It builds its own animator with blank placeholder sprites, so it passes even if the real caretaker in the real scene shows the wrong frame or stays frozen once it is enabled. The test should run in the actual stage 3 scene and drive the real caretaker. It should check frames by their sprite names through idle, pointing, running, attack and stop. The animator should restart idle properly whenever the caretaker is re-enabled.

The current test creates a DarkCorridorMonsterSpriteAnimator on the Caretaker_Sprite object inside Build. It adds a disabled SpriteRenderer, fills the four frame arrays with empty Sprite instances, and calls PlayPointing, PlayRunning, PlayAttack, PlayIdle and StopAnimation directly. That proves the frame logic on synthetic data. It proves nothing about the scene wiring: which sprites are assigned, whether the renderer gets forced visible at sortingOrder 999, and what happens when the object becomes active at the reveal.

OnEnable calls ForceVisible and then PlayIdle. I expect PlayIdle, like the other Play methods, returns early when currentAnimation already matches the requested clip. If the animator was sitting in idle before it was disabled, re-enabling it for the reveal would probably leave currentAnimation at its old value. PlayIdle would then do nothing and the frame cycle would never restart. Clearing currentAnimation to an empty string right before PlayIdle in OnEnable forces a fresh start every time the object is enabled. I prefer this to taking the early return out of PlayIdle, because callers rely on that guard so that repeated calls don't reset a clip that is already looping.

For the test, I'll use ReachStage3 and PutPlayerAt(3f) to reach the real reveal, then Find the animator. The steps go through Play("call Caretaker_Sprite …") so they use the same command path as the rest of the suite. Since the frames are real assets, I'll assert on sprite.sprite.name instead of object identity. The checks are:
- Right after the reveal, the renderer is enabled at order 999 and shows Idle1.
- After 0.15 it shows Idle2, and after another 0.12 it is back on Idle1.
- Pointing shows Point1 at once, Point2 after 0.08, and Idle1 after a further 0.1, so it plays once and returns to idle.
- Running shows Run1 after two 0.08 waits, which shows it loops.
- Attack holds on Attack2 after 1 second.
- PlayIdle followed by StopAnimation stays on Idle1 through a 0.5 wait.

These waits assume the real clips use frame intervals that match these numbers, which I still need to confirm against the scene's animator settings.

The edge cases are timing boundaries: each wait should land clearly inside a frame rather than exactly on a switch. The stop case also needs to show the sprite freezing, not just ending up on the first frame by chance. I'll rename the test so it says idle loops after the reveal, since that is the behaviour being pinned down now.